Several names in the app updater class say something different from what the code does, which makes it hard to read and easy to break. The flag that stops a second download from starting is called "cancelled", even though it is set while a download runs. The field holding the downloaded change history, a local in the product-name parsing and the local for the update directory path also have unclear or misspelled names. The constructor does a pointless cast. Please clean these up so the names match what they hold, with no change in behaviour.

The updater class has a private boolean, isCancelled, that guards the download method. When the method runs it checks that the flag is false, sets it to true, downloads the file, and in a finally block sets it back to false. The comment there says a later call may download again. So the flag is true only while a download is in progress. It stops a second download from starting on top of the first, and it has nothing to do with cancelling. Just below, the code checks downloadProgress.IsCancelled, which really does mean the user cancelled. Having two "cancelled" names side by side with different meanings is the real hazard. Someone could easily "fix" the guard the wrong way. I'll rename the field to isDownloadRunning, which reads correctly at the check, where it is set, and in the finally block.

The field updateHistOutCome holds the text read from the downloaded change-history file, in both branches that fetch that file. It is then copied into result.ChangedText when versions are compared. The name suggests some kind of outcome or status, not text. It also sits next to the existing changeHistFile field. Calling it changeHistText keeps the two related names together and says what the field holds. Its initial value from StringTable stays as it is.

Two locals are also unclear. In the product-name parsing, logAA holds the pieces of productName split on parentheses. The method returns the first piece when there are exactly two, and otherwise returns the name unchanged. I'll call it split. In GetLocalUpdateDirName, userDataFilenName is misspelled and misleading, because it holds a directory path: the local application data folder combined with an extra segment, created if it is missing. I'll rename it updateDirName to match the method. Neither method changes its logic.

The constructor assigns windowManager as IWindowManager to a field, but the parameter is already an IWindowManager. The cast does nothing, and it suggests a null-on-failure conversion that can never happen, so I'll assign the parameter directly. The other ways the code offers to tidy this up, such as rethinking the guard itself (for example a lock or an interlocked exchange), would change behaviour. That is outside a naming cleanup, so I'm leaving the control flow exactly as it is.

What else has to change: all these members are private fields or locals, so every reference should be in this class. I still need to search the whole file for any other use of isCancelled or updateHistOutCome outside the spots I know about, such as in Dispose or a cancel handler. Missing one would not compile, which is at least a loud failure. I also want to be sure nothing reaches these members by reflection or string name. That seems unlikely, but it is worth a quick search.

Because behaviour must not change, tests should pin down what the names now describe. After a download finishes, fails, or is cancelled, a second call to the download method should start a new download, because the finally block clears the flag. While a download is in progress, a re-entrant call should not start another. The comparison result's ChangedText should equal the contents of the fetched history file. Product-name parsing should return the first piece only when splitting on parentheses gives exactly two pieces. GetLocalUpdateDirName should return a path under local application data and create it if it does not exist.